Several doc comments in the save-data code are messy. Some summaries carry stray numbering ("2."). One has its description text outside the closing summary tag. Others end with a stray "65", and one inline comment has a garbled word. These should be tidied so that IntelliSense and readers see clean, accurate descriptions.

Right now the AES_KEY and AES_IV summaries in SaveDataManager both begin with a leftover "2." step number. On AES_IV the closing summary tag sits mid-sentence, so the part about the offset being the initialization vector falls outside the XML doc and tooltips drop it. I'll make both summaries identical, well-formed, and free of the numbering. The constant values themselves stay untouched. This is purely documentation.

In the load flow, the comment before ReadTryUpdateSaveData says "超号", which reads as a typo. The method name shows the intent is to upgrade and then read the save, so I'll change it to "升级存档数据并读取". The same cleanup applies elsewhere. The SaveDataContent class and DataVersion0.SaveDataContent2 carry an unexplained "65" in their summaries, and I'll strip it. Nothing behavioural changes, so there's nothing to test beyond the project still compiling and the doc comments showing correctly.